The shared pause flag on Control is misspelled as "pausedd", and every script, test and doc comment that reads or writes it repeats the typo. It should be spelled "paused" everywhere, so the pause state is easy to find and reference and stops looking like a mistake.

Right now PauseBtnClick checks Control.pausedd in its physics-step check and sets it to true on its own click. ResumeBtn reads it every frame in Update and clears it on click. The skate screen tests assert on it after pause, resume and the Escape toggles. The only problem is the name. Behaviour is fine: timeScale, AudioListener.volume and the panel toggling all stay as they are. I'm renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for one flag and keep the typo alive.

A plain field rename breaks every reference at compile time, so the compiler finds any missed call sites. Control's declaration and any other scripts that touch the flag probably need the same edit, and I still need to check those. Serialized data or reflection lookups by string would not be caught by the compiler, so those need a look too. The summary and inline comments should use the new spelling. The existing test already covers the behaviour. After the rename it should still show that clicking pause sets Control.paused, that clicking resume clears it, and that the Escape round-trip toggles it.